Adding a sin log when the SinLogs table holds an entry old enough to be purged loses the new log: the purge empties the table after the new entry is written. A freshly added log should always survive the cleanup, so the entry that triggered the purge is not lost.

Today AddLog builds and runs its insert command first and only then calls TruncateOldLogs with the same connection and transaction. TruncateOldLogs probably reads MinSinLogDate and CurrentDate and, when the oldest entry is past its cutoff, issues TRUNCATE TABLE SinLogs. A truncate removes every row, including the one just inserted, so the log that triggered the cleanup disappears. The smallest fix is to call TruncateOldLogs at the top of AddLog, inside the same transaction, before the insert. I could instead turn the truncate into a dated delete that keeps recent rows, but that changes the purge policy and the cost of the cleanup. Reordering keeps the existing policy and only makes sure the new row is written after the table is emptied. When the table is not old enough, nothing is truncated and the insert behaves as before.

The test should use RecordingConnection and return a row whose MinSinLogDate is 40 days before CurrentDate, which should be past the cutoff. It should then assert that the truncate statement is executed before the insert: Executed[1] is exactly "TRUNCATE TABLE SinLogs" and Executed[2] starts with "INSERT INTO SinLogs". Executed[0] is probably the date query. The test calls the short AddLog(connection, "x") form, which probably forwards to the transactional overload with an empty guid. Any other AddLog paths that write to SinLogs still need a look to confirm they go through the same ordering.